The Google sign-in address used to obtain the C2DM auth token is fixed in the code, so pointing the tool at a different or test endpoint means rebuilding it. It should be settable from the application's configuration file, falling back to the current ClientLogin address when nothing is configured.

Today GoogleAuthUrl is a const string holding the ClientLogin address, and the token request is probably posted to it with PostWebRequest. Because it is a compile-time constant, anyone who needs another endpoint has to edit and rebuild. C2DM_URL sits beside it and is also hardcoded. I am leaving that one alone for now. I only want the sign-in address to be overridable.

A const cannot be assigned from a runtime lookup, so the field becomes static readonly. It is initialised from ConfigurationManager.AppSettings["GoogleAuthUrl"], and null-coalescing falls back to the existing address when the key is absent. This needs the System.Configuration using, and probably a reference to the System.Configuration assembly in the project, which I still need to check. One edge case: an empty string value in the config is not null, so it would be used as-is rather than falling back. A test should cover both cases, a configured key overriding the address and a missing key keeping the default.